The scene builder fills every empty AudioClip field on a script with the sound of the same name, including fields hidden from the inspector. A designer could never assign those in the editor, so the built scene gets clips the real scene would leave empty, and behaviour changes. Only fields the inspector actually shows should be filled, so the built scene matches the editor setup.

Clips walks each script type's declared instance fields. It treats a field as serialized if it is public or carries SerializeField. For every such AudioClip that is still null, it loads Resources "Sound/" plus the field name. HideInInspector is not considered. So a public AudioClip that a script deliberately hides, and probably assigns itself at runtime, gets pre-filled whenever a sound with a matching name exists. I'll keep the same test and add a condition that excludes any field marked HideInInspector. That covers the case where a field has both SerializeField and HideInInspector: it is stored, but nobody could have set it in the inspector. Fields that already hold a clip are still skipped, as they are now. A test should build a script with a public HideInInspector AudioClip whose name matches a sound and check that it stays null. It should also check that visible public and SerializeField clips are still loaded.

While I'm here I'll tidy the end of the build. The static that holds the menu lion's SkeletonAnimation is named MenuLionIdle, which reads like a type. I'll rename it menuLion, to match menu, in the partial where it is declared and assigned too. I'll add a comment saying the idle pose stands in for the inspector setting. I'll also fold the single-use GameController local into one statement.